Two things go wrong when a level loads. First, the display mode toggles on each load, so the game alternates between full screen and windowed from one level to the next. Every level should run full screen. Second, a brand-new player starts with nothing. Because nothing has been saved yet, the gold and egg counts come back as zero instead of the intended starting stock of 10 gold and one of each egg. First-run players should get that starter stock. The keyboard help text should also name the Menu key (319) as a pause key alongside P.

In the level setup code of `main`, the display line assigns `Screen.fullScreen = !Screen.fullScreen`. That inverts whatever mode the game is in, so each level load switches between full screen and windowed. The comment next to it even says so. The intent is plainly that levels run full screen, so I'll assign true outright. Assigning true is idempotent, so loading a level repeatedly or restarting one no longer matters.

The inventory reads have a related cause. `PlayerPrefs.GetInt(key)` returns 0 when the key has never been written. So on a first run, `_coinAmount` and the five egg amounts (Lava, Force, Power, Shrink, Blast) are overwritten with 0, wiping out the nonzero field defaults. One alternative is to test `HasKey` and leave the field alone when the key is missing. The two-argument `GetInt` overload does the same job more simply: it returns the supplied default for a missing key and the stored value otherwise. I'll pass 10 for "GoldEggs" and 1 for each egg key, to match the first-run amounts the fields are meant to have. I should double-check that those defaults really match the field initializers so the two can't drift. Saved zeroes must still load as zero, for example after a player spends their last Blast egg, and `GetInt` with a default respects that because the key exists.

The tests have to move with this. Counts that used to start from zero now start one or ten higher. After collecting 10 gold, the expected total goes from 20 to 30. Egg counts after pickups go from 2 to 3. The shrink label starts at "1". After buying and using a Blast egg, the saved "BlastEggs" is 1 instead of 0. A test should pin the first-run defaults on a fresh PlayerPrefs and confirm that saved values, including zero, override them. Separately, I'm correcting the `Update` summary to name the Menu key (319) alongside P for pause.